Protocol templates cannot answer some questions about their own image captures. Callers that validate or run a protocol need to know three things. Does any slice in the "Thermal Mix" step capture an image, whether that step is recognised by the segment name or by the group the segment belongs to? Does any single segment capture more than once? How many image sets will a run produce? The segment list is also an untyped collection, so every caller has to cast. Segment insertion positions should also allow appending and inserting under a new name.

The template keeps its segments in an untyped ArrayList and exposes it through the Segments property, with an XmlArrayItem attribute naming ProtocolSegmentTemplate. Anyone iterating it has to cast, and nothing stops a foreign object from being added. The template has no helpers that look into slices for image capture. Each caller would have to walk segments and slices on its own and redo the same counting rules.

I'm switching the backing field and the property to List<ProtocolSegmentTemplate>. The XmlArrayItem attribute stays, so the element naming should serialize the same way, though I still need to check the XML round-trip. Callers that cast items from Segments still compile, because the cast is redundant. Any caller that assigns the property to an ArrayList variable or passes it as one will break. I need to search for those. Slices inside a segment stay an ArrayList for now, so slice loops still rely on foreach doing the cast.

I'm adding three query methods. The Thermal Mix check compares against "Thermal Mix" without regard to case. It matches on either the segment's Name or its new SegmentGroupName, because once several steps are shown together a segment may carry its step only as a group name. SegmentGroupName can be null. string.Compare handles a null argument without throwing and just treats it as not equal, which is what I want. The multiple-capture check counts capturing slices in each segment and returns true as soon as one segment has more than one. Captures spread across different segments don't count. For the image-set count, an EndOfSegment capture adds one, and any other capture interval adds segment.Repeat. I'm taking Repeat as it is, so a segment with repeat 1 makes the two cases give the same result. I'm doing this in plain loops rather than LINQ to stay consistent with the surrounding code.

The position enum here gets Append and NewName to mirror the same enum in the segment template. That one also gains SegmentGroupName, which its copy constructor copies, and a SegmentType. AddSegment takes this template's position enum, so I still need to check which of its branches, if any, handle the two new values. Until they do, callers passing them may fall through to whatever the default behaviour is.

Tests should cover these cases:
- Thermal Mix detected by segment name alone, by group name alone, and in different letter case.
- A Thermal Mix segment with no capturing slice returns false.
- A null group name on a non-matching segment does not throw.
- Two captures in one segment return true, while one capture in each of two segments returns false.
- The image-set count with a repeated segment holding one end-of-segment capture and one other capture gives 1 + Repeat.
- XML serialization of Segments round-trips unchanged.